The public task-configuration wrapper in QUADATO.Harness.API.DataStructures no longer compiles. It reads and writes the controller's configuration dictionary through a member named TaskConfigurations, but the controller now exposes that dictionary under a different name. The simple name Designer in this file also stops meaning the API's designer document type, because a QUADATO.Harness.Designer namespace hides it. Several sibling API files have the same name clash. The wrapper should build again with unchanged behaviour: listing, exporting, importing and saving custom task configurations, including storing a copy in the studio settings.

Right now the wrapper reaches `_controller.TaskConfigurations` in several places. It builds the BindingList of TaskConfiguration objects from it, passes it to CmdExportTaskConfigurations, and clones it before merging imported configurations. In the save helper it clears it, reassigns it and clones it into `StudioSettings.Instance.TaskConfigurations`. The controller now calls this dictionary Configs, so every one of these accesses has to follow. The settings property on StudioSettings keeps its TaskConfigurations name, and I leave it alone. The save helper's order stays as it is: clear the controller's dictionary, assign hpdConfigs, then store a clone. The comment's warning still holds, because passing the same dictionary would empty it before the assignment.

The Designer problem comes from how C# looks up names. Inside QUADATO.Harness.API.DataStructures, lookup walks outward through the enclosing namespaces. It reaches QUADATO.Harness, whose member namespace Designer matches before any using alias at the top of the file is considered. So an alias at compilation-unit level does not help. A using alias placed inside the namespace declaration is checked at that inner level, before the walk outward, so Designer binds to QUADATO.Harness.API.Projects.Documents.Designer. I could fully qualify every use instead, but that scatters long names through the file. The one-line alias, with a comment explaining why it sits there, is easier to repeat. The "021" in that comment is unclear to me; I keep the comment short and don't rely on it. The same alias goes into the other API files that use Designer: TaskInfo, the task representations, TaskFactory, the designer-creation template and the occurrence-set base.

The first check is that the project compiles. After that, a test should export configurations and re-import them, overwriting one and adding another, and confirm the merged set matches. It should also confirm that saving leaves StudioSettings holding a copy that does not change when the controller's dictionary changes later.